Saving a supplier–product association without a product is not covered by any test. Someone can call the association saver with a supplier and a supplier-side product code but no internal product, and nothing pins down that this fails. The wanted behaviour is a business-rule error saying "Produto da associação não informado", with nothing written to the supplier–product association table for that supplier. It matters because an association with no product is useless for purchase matching and pollutes the table. The domain test suite should guard this the same way it already guards stock and kit rules.

The domain test class already opens a context through Abrir, clears a long list of tables before each run, and seeds TAB_ConfiguradorGeral when it is empty. Its existing facts cover stock, Kardex, kits and purchase requisitions, and each checks that a RegraDeNegocioException carries a specific message and that nothing was persisted. The association rules in the Produto.Associacoes namespace have no such test here, so I add one in the same style.

The behaviour I want to lock down is this: GravarAssociacoes.Gravar, given an MV_Associacoes with CodClientes and CodProdutosAssociar filled but no product, should reject it with a message containing "Produto da associação não informado". I am inferring that GravarAssociacoes and MV_Associacoes live in the Associacoes namespace and its Entidades sub-namespace, and that Gravar takes a second boolean argument. I still need to confirm that signature. I also need to check that the validation really runs before any insert. If the domain code doesn't already raise that exact message, the test will expose it, and the rule itself has to be adjusted in the domain project.

To make the scenario realistic, the supplier has to exist. So the test first inserts a TAB_Clientes row with only a Descricao, saves it, and keeps its generated Cod. That means TAB_Clientes must be added to the cleanup list, along with TAB_ProdutosFornecedoresAssociar. Otherwise rows pile up between runs and a leftover association could make the final assertion flaky. Ordering in that list probably matters for foreign keys. Associations reference clients, so I should check whether the cleanup deletes in list order. If it does, the association table may need to come before TAB_Clientes. I will verify how the helper handles ordering before settling on where the two names go.

I use three separate contexts on purpose. The first creates the supplier. The second performs the failing save. The third queries the database fresh. Checking Local on the same context, as the kit test does with TAB_Kardex, would only prove nothing was tracked in memory. A fresh context shows nothing was actually committed, and that is the real guarantee.

The test should pin down two things: the exception type with its message fragment, and that no TAB_ProdutosFornecedoresAssociar row exists with CodClientes equal to the new supplier's code. Filtering by that code keeps the check independent of anything else in the table. I'll use a plain supplier-side code like "AD-20" so the only missing piece is the product itself. That way the failure is clearly caused by the absent product, not by some other validation.